The annotation layout code is hard to follow because many local names say the wrong thing. A text width is called a segment, a ring index is called a radius, a summed placement cost is called an inclination, a list of line segments is called points, and the coordinate-tie routine uses one-letter names for its origin, text height and width. The default coordinate leader gap is also a bare literal in the stand-off calculation. Please rename these so the code reads as what it computes and give the gap a single named default. Layout output must not change.

In the leg-annotation code, `trueSegment` holds the larger of the bearing and distance text widths, not a segment. It is then used in the crowded test, where a leg is stacked when `len < trueSegment + height * 1.5`, and it also sets the leader shelf's `baseWidth`. The point-label search loops a variable called `radius` from 0 to 3, but that value is only a ring index feeding `gap = 2 * (1 + radius * 0.8)`. It sums angle, ring, overlap, crossing, off-drawing and inside penalties into `inclination`, which is then compared with `bestCost`. Each of these names suggests a geometric quantity the variable does not hold, and so the cost comments sit next to code that seems to say something else.

`TwoAxisTie` is the worst. Its parameters `o`, `h` and `w` are the reference point, text height and text width, and they run through nearly every expression in the candidate loop. `rise2` is the vertical rise leg. `risePoints` is a list of `(PagePoint, PagePoint)` segments that also holds the horizontal run, and in the north branch it takes a second vertical leg too. The loop over `eastBox` and `northCap` calls its variable `box2`, while `box` is already `layout.Drawing`, so `box.Contains(box2)` is easy to misread. I will rename these to `widestText`, `ringIndex`, `cost`, `origin`, `height`, `width`, `riseLeg`, `segments` and `textBox`. I'll rename instead of extracting helpers, because the arithmetic and the cost weights are what the tests depend on, and a pure rename keeps every expression the same.

The renamed `height` parameter of `TwoAxisTie` does not clash with another local inside it that I can see. I still need to check every caller in case any passes `o:`, `h:` or `w:` by name, because positional calls are unaffected. In the stand-off method, `clear` becomes `gap`, and the literal `3` becomes a named default on `PlanDrafting`, so the fallback is stated once. The comment next to it already gives the arithmetic: the 2.4 mm beacon contributes about 1.70, plus 3, for 4.70 mm. The named default therefore has to be exactly 3, or the stand-off moves. `Math.Max(0, …)` still clamps a negative gap to zero.

This fits a wider tidy-up. The renderer currently passes `2.4` directly to `DrawSquareBeacon`, and the charting renderer's default `side` is `2.4`. Both should refer to `PlanAnnotationLayout.BeaconSideMillimetres`, so the drawn square and the stand-off use the same side length. That only works if the constant is accessible from those callers and can serve as a default parameter value, which means it must be a `const`. I need to check that.

Edge cases are limited because the logic does not change. The fallback tie, used when every candidate is dropped, still returns an empty ray array anchored at the origin. The run-0 versus fixed-length horizontal legs, the elevated-cap path, and the continue conditions keep their exact comparisons. I will check the final `CoordinateTieGeometry` construction carefully, because `segments` and `origin` both feed it.

For tests, the aim is unchanged output. Existing layout tests should pass with identical geometry. I want one test that pins the default stand-off to the beacon half-diagonal plus 3 mm, about 4.70, when drafting is null, and one that checks a negative configured gap gives just the half-diagonal. It also helps to pin the crowded threshold: with height 2.5 and widest text 15.5, a leg under 19.25 is stacked and one of 19.25 or more is not. I also want a coordinate-tie case that hits both the rise and the north branches, so a rename that swapped `width` and `height` anywhere would show up.